In GameLogic, the three places where the opponent opens the round (picking a center tile from opponentTiles when none is on the table) first copy centerTile into a local alias named gameObj and then work only through that alias. This adds noise to code that is already repeated three times and makes it harder to see which object is placed and stored in movingTile. GetShortName also builds a temporary it returns at once. I want these spots tidied so they read directly, with game behaviour exactly as it is now.

Right now, each of the three opening-move blocks assigns centerTile from a helper: GetDoubleWithHigherSet falling back to GetTileWithHigherSet in two of them, and GetHigherDouble falling back to opponentTiles[0] in the third. It then declares GameObject gameObj = centerTile and uses gameObj for everything else. That means the TileBehaviour lookup, placing the tile at tileHeight + tableHeight while keeping x and z, zeroing the rotation, making the Rigidbody kinematic, turning off the Collider, moving it from opponentTiles to tableTiles, and finally movingTile = gameObj. The alias adds no value. It has the same type as centerTile, it is set once, and centerTile is not reassigned anywhere inside the block, so both names always point to the same object.

This is a readability fix, not a bug fix. Anyone reading one of these blocks has to keep in mind that gameObj and centerTile are the same thing, and that has to be remembered three separate times. Using centerTile directly makes it clear that the chosen center tile is the one placed, recorded on the table, and animated through movingTile. That also matters for the code after the block, which probably treats centerTile as the anchor of the chain.

A larger refactor is tempting, because the three blocks are nearly identical. Two of them differ only in how centerTile is chosen, and the first one also has no ShowMessage call. I could pull the placement out into a shared helper. I'm choosing not to. That would add a new method and change the structure around tileTargetPosition, tileTargetRotation, valueFirst/valueLast and played, which are fields assigned in each block, and I want this change to be behaviour-neutral and easy to check. So I'm renaming in place and keeping each block's statement order exactly as it is. The bare inner braces, and the locals tileTargetPositionnew and tileTargetRotationnew, stay untouched too. They look odd, but they are outside the scope of this change.

GetShortName gets the same treatment. The local shortname is assigned and returned right away, so I return the conditional expression directly. The logic stays the same: if name.Length > maxSize, it returns name.Substring(0, maxSize - 1) + "...", and otherwise it returns name. There is an existing oddity here. The truncated result is maxSize + 2 characters long, which is longer than maxSize. I'm not changing that in this pass, because callers probably depend on the current output.

On edge cases: if both helpers return null in the first two blocks, centerTile.GetComponent throws in exactly the same place gameObj.GetComponent does now, and if opponentTiles is empty in the third, opponentTiles [0] throws before either is reached. Removing the alias neither adds nor removes a null check. Nothing else in the file refers to gameObj from these blocks, because it is scoped to the inner braces. I should still search for any other gameObj locals nearby to make sure I only touch these three.

For verification, a test should confirm that after an opponent opening move the chosen tile has moved from opponentTiles to tableTiles, sits at y equal to tileHeight + tableHeight with its original x and z, has a kinematic Rigidbody and a disabled Collider, and is the object in movingTile. valueFirst and valueLast should match its side values. GetShortName should return short names unchanged, including one of length exactly maxSize. Longer names should be cut to maxSize - 1 characters plus the ellipsis.